In the holidays wrapper, two single-code lookups keep their pool result in a variable called xTem. The name says nothing about what it holds. Readers of the name lookup and the brief lookup should see from the variable name alone what comes back, without tracing the called method. Nothing about their behaviour should change.

The first lookup refreshes the pool, then calls GetPoolEntityNames with a one-element array holding strKey. It returns the entry for strKey, or null when the dictionary lacks it. The second lookup calls GetPoolEntityBriefs the same way and returns the first TWbHolidaysItem, or null when the array is empty. Both store the result in xTem. That name is unclear and hides whether it holds a dictionary of names or an array of items. I will rename them to names and items, which describe their contents. This matches the renames going through the asset wrapper, such as eneClass to assetClass and wbBill to wrapper.

The renames are purely local, so the null paths, the RefreshPool(null) call and the existing comments stay as they are. The names also stay distinct from the strKey parameter. Other methods in this file probably still have similarly opaque locals and need a look. Since behaviour doesn't change, the existing tests should still pass. They should pin down that a missing code returns null and a present one returns its name or first brief.